When the synchronizer is shutting down, a FleetServer can still raise its Message event for data that arrives during the closing window, so subscribers see late messages after work has stopped. Messages should not be delivered to handlers once the synchronizer is no longer working.

Today the server's message dispatch calls the Message handler whenever one is attached, whatever the synchronizer's state. During shutdown the connection can still be open for a moment. A network added on the client at that point is probably broadcast and reaches the handler even though the test has already set working to false. I'll add a synchronizer.IsWorking() check to the same condition that tests for a null handler. That drops messages at the dispatch point in the server and keeps the existing try/catch. The alternative is to make every subscriber check state itself, which spreads the same check everywhere.

The closing test needs to pin down that this gap is closed. It should wait for an initial message while working, so we know the handler is wired and fires normally. Then it should clear working, create a network on the client and wait for the Add, then signal idle. A flag set inside the handler whenever working is false must stay false. The existing checks must also hold: the server is not connected afterwards and Disconnected never fires.